In a treatment's Inventory History, a medication delivery recorded through a med-check entry shows the entry's type name, "MedCheckEntry", as its source. It should show the supplier the delivery came from, for example the pharmacy, so staff can tell where stock originated.

When a med-check entry is received into inventory, the log row that GetTreatmentInventoryLogs returns for that treatment names its Source by the entry's type name rather than by anything a user would recognise. Probably the code that builds the log row falls back to the type name when it has no specific label for a med-check entry. The useful value is the supplier recorded on the delivery, which here is "Main Street Pharmacy". I still need to check where that source string is produced and make it use the entry's supplier. I should not just rename the type label, because every delivery would then read the same no matter who supplied it.

The only test change is in the existing end-to-end scenario, and that scenario already proves the inventory was created with a quantity of 30. After those checks, I read the TreatmentGUID from tblMedInventory and call GetTreatmentInventoryLogs for today. I assert there is exactly one log entry, using Single, and that its Source equals the supplier name. That also guards against duplicate log rows for one delivery.